When adding a single URL to the index from the admin pages, an exception thrown while building the document record or adding it to the index means the index is never closed. The index should always be closed, even when the add fails, so failed adds do not leave it open.

Right now the handler opens `idx`, builds a `DocumentRecord` from `uri`, wraps it in a `Document` with `Configuration`, and calls `idx.AddDocument`. `idx.Close()` runs only when both succeed. The early-return branch just above does close the index. But if the record constructor or `AddDocument` throws, control leaves without closing it, probably leaving the index resource open. The same gap appears on several other admin pages, and they are getting the same treatment.

I'll put the record creation and the add in a try block and move `idx.Close()` into the finally. I'm not adding a catch: the exception should still propagate as before, and the code after it, which computes `lastSlash` from `uri.AbsoluteUri`, should still run only when the add worked. `doc` is still assigned inside the try. A test should make `AddDocument` throw and check that Close is still called exactly once, and that the success path still closes once.